New pulses in frmMain take their frequency from the cursor's frequency instead of the form's working frequency, so they can start at the wrong rate. The run-mode list also lacks gate modes and an alias for single shot, and the grid can't be described as lines or dots.

When frmMain builds a new pulse, the With thePulse block sets .frequency from cursorFreq, which is a cursor readout and not the form's working frequency. I want a new pulse to start from _frequency, the same way .resolution already takes _minTimeUnit. This is a one-identifier fix, but I still need to check that _frequency is set before this code runs. A test should create a pulse after moving the cursor and confirm the pulse's frequency matches _frequency, not the cursor value.

In the same declarations I'm extending runModes with GATE_CW and GATE_BW. I'm also adding [SINGLE] as an alias equal to SINGLESHOT, so code can use the shorter name without creating a distinct mode. Because of that alias, any Select Case or name lookup that expects each value to be unique needs checking. I'm also adding a GridTypes enum with LINES and DOTS for grid rendering. The ioFunctions RunMode enum maps onto runModes values, so it has to keep compiling against these names.